The app misbehaves under Mono and in some locales. The clock label's text depends on how the system culture formats the time. With a one-digit hour or a 24-hour layout, the label no longer matches the alarm time's layout, so the alarm may never fire, and Snooze reads the wrong characters as minutes. Also, under Mono, clicking a countdown spinner's arrows does not enable or disable the countdown Start and Reset buttons. The clock should always look like "07:55:12 AM", and the buttons should follow any spinner arrow click.

At load and on every alarmTimer tick, currentTimeLabel is filled with the last 11 characters of TimeOfDay.ToString. That string's layout comes from the current culture. Where the hour has one digit, or there is no AM/PM marker, those 11 characters drift. The comments already say the alarm check compares this text directly with alarmTimeLabel, and Snooze takes characters 4 and 5 as the minutes. The Snooze comment even admits this only holds for a two-character hour. A culture-dependent string cannot keep either promise.

Rather than trimming or padding whatever the culture gives, I'll format explicitly with "hh:mm:ss tt" under the invariant culture. That always gives a two-digit 12-hour hour and an English AM/PM marker, in exactly the "07:55:12 AM" shape. It applies in both places that set the label, the load handler and the tick. Once that holds, the Snooze comment can drop its caveat. I still need to check that whatever builds alarmTimeLabel produces this same layout, or the equality check will keep failing.

For the spinners, Mono delivers an arrow click to the NumericUpDown's inner child controls, not to the spinner itself. So at load I'll walk the Controls of the seconds, minutes and hours spinners and attach Enable_Or_Disable_Countdown_StartStopButton to each child's Click. A test should set a nonzero seconds value, click the seconds spinner's children, and expect Start and Reset to be enabled. It should then set the value to zero, click the hours spinner's children, and expect both to be disabled.